In the scene-building code, many objects get their picture the same long-winded way: create the object, add a MeshRenderer, set its texture. The shop dialog is one of them. The pattern keeps being copied and is easy to get slightly wrong. Each textured object should be built in a single short step.

Right now ShopDialog creates "/DialogPrefab" with Obj and then, on a second line, adds a MeshRenderer and sets its material's mainTexture to Tex("dialog"). The same two-step pairing shows up for the ground and in Button. The other places are being switched to Pic, which takes a path, a position and a texture name. The dialog is different because it is built with Obj(path) and no position, so Pic does not fit unless I repeat coordinates. Instead I wrap the existing Obj result in Shown(go, "dialog"). That helper probably adds the renderer, assigns the texture and hands the same GameObject back, so the Dialog component and its word and btn fields are still attached to it as before.

Shown and Pic probably live in a shared part of the partial Scenes class, and I need to check that Pic builds on Shown so both take one path. A test should build ShopDialog and check three things: it has a single MeshRenderer, the main texture is named "dialog", and the No and Yes buttons still work.